The job tests check alerts against raw resource keys such as "CompanyContactCreationSuccessMessage" instead of the text a user actually sees. That means a wrong or missing translation would still pass. The tests for creating and editing a company contact should assert on the real English success messages, so they confirm what is displayed and not only which key was looked up.

Right now the contact tests wait until app.Host.Lines contains "alert: Success | CompanyContactCreationSuccessMessage" after the confirmation dialog is submitted, and "alert: Success | CompanyContactEditSuccessMessage" after the edit is submitted. The host therefore shows the key name, probably because the test setup does not resolve strings through the real resources. Other job tests are moving to resolved text in the same way: the document, calendar, company and booking alerts, the date validation error, and view titles. So resource lookup probably now resolves in the test host, and the old key-based strings would stop matching.

I considered building the expected text from the resource class in code. I am writing the English literals instead, "The contact has been created." and "The contact has been updated.", because a literal also catches a broken resource entry. The tests should still match the full alert line including the "Success" title, so a wrong alert kind or title is caught too. The store checks stay the same: lastName "Green" with erin.green@northwind.example, and "Jones-Hart" with "+44 20 7946 0102". Any other test still asserting a key name needs the same update, and I should check that the resource file really holds these exact sentences.